The reports screen still reads and writes under a "QualaTiaPOS Corp" folder in the user's Documents. The company folder is now "DraleVik Corp", so the department and inventory reports should load their XML definitions from there. The MSA date-range text export should also be written to, and opened in Notepad from, the MSA subfolder of that folder. Today these features point at the old folder, so users on the new name get load failures or files in the wrong place. Every report path on this screen should follow the new folder name consistently.

Right now this part of ucReports builds every file path by joining GetFolderPath(Environment.SpecialFolder.Personal) with a hard-coded "\QualaTiaPOS Corp\" segment. The MSA export opens a StreamWriter on MSA\<date1>TO<date2>.txt, where the dates come from C1DateEdit1 and C1DateEdit2 with the slashes stripped. Later it shells out to notepad on that same path. The Department Detailed Sales report loads "DepartmentDetailedSales" from Reports\DepartmentReports.xml, and the stock value report loads "StockValue" from Reports\InventoryReports.xml. The company folder is now "DraleVik Corp", so all of these look in the wrong directory. C1Report1.Load throws when the file is missing, and the export lands somewhere users won't look.

The sibling partial files of ucReports build the same kind of path from SpecialFolder.MyDocuments, and they are switching to "DraleVik Corp" as well. Both special folders resolve to the user's Documents directory, so I only need to change the folder segment here and can leave the Personal lookup alone. I could pull the base folder into one shared member, since the repeated literal is clearly what caused this. For now I'm keeping each call site as a direct string edit, because that matches how the other partial files handle the rename and keeps the change easy to review. A shared helper is worth doing later. The MSA writer and the Notepad call must stay in step, so both get the identical new segment and the same date-derived file name. Otherwise Notepad would open a file that was never written.

While I'm in this file I'm also removing the private nested tempItem class, which holds UnitPrice, Qty and UPC. Because ucReports is a partial class, a private nested type is visible across all of its partial files. I still need to search the whole class for any remaining tempItem reference before deleting it, or the build breaks.

Edge cases: existing installations that still keep their report XML and MSA folder under the old name will stop finding them. That is a deployment or migration concern to flag, not something this screen handles. The StreamWriter still expects the MSA directory to exist. The new folder name contains a space, just like the old one did, so the unquoted argument to notepad behaves the same as before. A test should check three things. The MSA export creates the date-range file under Documents\DraleVik Corp\MSA, and the Notepad path matches it. Both report loads succeed when the XML files are in Documents\DraleVik Corp\Reports. No "QualaTiaPOS Corp" string is left anywhere in ucReports.